The logon tests still post the login mode as "rMode", but the logon form now sends its mode radio group as "AppMode" and carries a separate stream-mode hidden field. The proxy-plus-stream logon test and the Clear-button test should post what the real form sends, so they keep testing the actual stream logon path.

Today the proxy test calls browser.LogOn with "rMode" = "rStream" along with the proxy fields. The form now names its mode field "AppMode", so that value probably never reaches the page as a mode choice, and the test may pass only because of a default. The stream path also seems to depend on a hidden "hidStreamMode" field, which client script would normally set to "true" before posting. Our Browser helper runs no script, so the test has to post that value itself. I could add a default in LogOn instead, but that would hide the mode choice from tests that want refresh mode. Stating it per test keeps things explicit.

The Clear-button test in the other file needs the same rename. It only checks that the fields clear and that rRefresh ends up checked, so it needs no hidden field. The assertions stay as they are. The proxy test should still find the redirect to Message.aspx followed by the trading window script, which confirms the stream logon finished with the proxy settings in place.